The local variable that holds the remaining minutes before the oldest action expires has a cryptic name, `mtnxt`, which makes the wait calculation hard to read. Give it a clear, descriptive name. Behaviour must not change: the same values should still be returned.

The property takes DurationInMinutes and subtracts the whole minutes elapsed since OldestActionDT, using UtcNow. If the result is zero or negative, it returns a full DurationInMinutes instead of a zero or negative wait. Otherwise it returns the computed remainder. The comments already describe this, with 10080 minus 2000 giving 8080. The only problem is the name `mtnxt`, which doesn't say what it holds. Renaming it to minutesLeft matches the comment wording and makes the branches read naturally.

This is a local, so the rename stays inside this block and no callers are affected. I'm keeping the `<= 0` check, the int truncation of TotalMinutes and both returns exactly as they are, so the logic stays identical. Existing tests should pass unchanged. A test could still pin both branches: an oldest action 2000 minutes old with a 10080 duration should give 8080, and an overdue action should give the full duration.